The Guru application still imports the shared framework's Cosmos DB, blob and queue services under the old TTT.Guru.Framework.Base namespaces. The framework now publishes them under LORVELOR.Guru.Framework.Base, so this file no longer compiles. It needs to build against the renamed framework again.

This file in Pelvonor.Product.Guru.Application imports three framework namespaces: TTT.Guru.Framework.Base.CloudProviders.MicrosoftAzure.DataBases.CosmosDB, Storage.Blobs and Storage.Queues. It also imports System.Linq.Expressions, Microsoft.Extensions.Configuration and Pelvonor.Product.Guru.Domain.Layouts. The framework's root namespace is now LORVELOR.Guru.Framework.Base and the rest of each path is unchanged, so only the prefix of those three directives is out of date. I'll swap that prefix and keep the same three paths.

I could add aliases or global usings instead, but the sibling services use plain per-file usings, so I'll match them. Other files need the same rename, including a fully qualified OrderType.Descending reference. Some have other breaks too: KnowledgeBaseType.Cosmos, FileStatus.Processed, and the useSendgrid parameter on SentEmailWithAttachment. Those can be handled separately. The new FileUploadServicesTests builds BlobService, CosmosDbService and QueueService from the LORVELOR namespaces against local folders. That at least shows the tests expect the renamed types to resolve under those namespaces.